The toolbox controls installer leaves things behind. Each time it registers controls, it creates a temporary solution and leaves two things in the temp directory: the empty file made when it picks a unique name, and the project folder that goes with the temporary solution. When unregistering, if getting the Toolbox window or its object fails, the Visual Studio instance started through automation is never told to quit. It keeps running in the background. Running the installer should leave no stray temp files or folders, and it should always shut down any IDE instance it starts.

In the register path, a unique name comes from calling Path.GetTempFileName and keeping only the file name without its extension. That call actually creates a zero-byte file in the temp directory, and nothing ever deletes it. The temporary solution is then built in a folder under Path.GetTempPath with that name. The finally block closes it with dte.Solution.Close(false), but the folder stays on disk. I will keep the full temp file path, take the name from it, and delete the file straight away. In the finally, after closing the solution, I will delete the folder recursively if it exists. Closing has to come first, or the IDE may still hold files in the folder. A different name source such as a GUID would also avoid creating the file. Keeping GetTempFileName leaves the naming as it is and only removes its side effect.

In the unregister path, dte.Windows.Item and the cast of w.Object run outside the inner try. Only the tab lookup and delete are inside the empty catch. dte.Quit() comes after that block. So if getting the Toolbox throws, control goes to the outer catch (Exception) and Quit never runs, leaving a devenv process alive. I will move the Toolbox retrieval and the inner try/catch into a try whose finally calls dte.Quit(). This mirrors the try/finally that register already has around its work. The empty inner catch stays, so a missing tab still makes unregistering a no-op.

Edge cases: Directory.Delete can throw if the IDE has not released files yet. That exception would propagate from the finally, so it needs a look later. Tests would be hard to automate without Visual Studio, but ideally one would check that the temp directory has no new entries after registering, and that no devenv process is left when the Toolbox lookup fails.